The game test suites repeat the same setup sequences many times. One sequence presses Play, advances a frame and presses Go. Another starts a run, adds a score and loses it. A third loses a run, goes home and waits for the board to rise again. Tests should read as intent without these repeated steps, so that a change to one of the flows only has to be made in one place.

Today the GameTest base class has StartRun, which calls btn_Play, runs a Frame, calls btn_Go and then waits in RunUntil for State.Play, and LoseRun, which waits for State.GameOver. Several tests in the suites cannot use StartRun because they must drop blocks before the ball lands, so they repeat the Play/Frame/Go steps inline. Others repeat StartRun, IncreaseScore, LoseRun, or StartRun, LoseRun, btn_Home, Run(1.5f) inside loops.

I'll split the Play/Frame/Go part out as its own protected helper and have StartRun call it, so the land-and-wait behaviour stays the same. I'll also add one helper for a run that ends with a given score and one for losing a run and going home with the 1.5 second wait. These are static and protected, like the existing ones. Then the callers in GameOverRules, AdRules, BoardRules and the job tests switch over. Merging JobTests2 into JobTests probably fits the same tidy-up. The existing assertions should keep passing unchanged; that is what pins down the refactor.